The battle compete effect no longer builds against the current sound manager. Its five calls to CSoundManager.Instance.PlayMatchBattle pass an eMATCH_BATTLE_SOUND_TYPE value, but the method now appears to expect an integer sound index. That breaks compilation of the whole battle scene. Several other battle and colosseum files have the same kind of API mismatch. The effect should compile again and keep playing the same cues as before: BdeBall, Collide, Flash, BattleResult and Hit, each at the same moment. Nothing about the effect's behaviour should change.

BattleCompeteEffect plays match-battle sound cues at fixed points. BdeBall plays after the battle cards and ball tween are set up. Collide plays when the flash coroutine starts. Flash plays alongside the right card's fade-in. BattleResult plays when the card list tween ends, just before PlayBattleWin. Hit plays 0.05 seconds into the coroutine, next to PlayBattleLose. Every one of these calls hands the enum straight to PlayMatchBattle. That no longer matches the method, which probably takes an int now. The same pass is fixing similar breaks elsewhere: renamed enum members like eBATTLEPLAY_POSITION.POS_GK, and extra parameters on IsAutoPlayAfterActiveSkill, CreateLog and MoveEnemyLeaderCard.

The code suggests two fixes. One is to add an enum overload back onto CSoundManager. The other is to cast at the call site. I'll cast each argument with (int), because it leaves the sound manager's API alone and keeps this change inside this one file. An overload would put a second entry point on a shared manager, and other callers probably already use the int form. The cast keeps the enum name visible in the source, so it is still clear which cue each call plays.

The main risk is the mapping between enum values and whatever the int indexes inside the sound manager, probably a clip table. If the enum's underlying values don't line up with that table, the code compiles but plays the wrong sound or indexes out of range. I need to check how PlayMatchBattle uses the int before trusting the cast. It's also worth searching for any other PlayMatchBattle callers outside this file that still pass the enum. The PlayBattleWin and PlayBattleLose calls keep their current arguments and callbacks.

There's little logic here to unit test. The first check is that the project compiles. After that, a play-through of one compete sequence should confirm that each of the five cues sounds at its usual moment and that the win and lose speech bubbles still appear. If a test harness can mock CSoundManager, it could assert that the five calls pass exactly the integer values of the matching eMATCH_BATTLE_SOUND_TYPE members, in that order.